This file fails to compile. Its using directives point at Cute.Net, Wizard.Server, Wizard.Define and Wizard.ServerMaintenance, and none of these exist in the project. Nothing in the file uses them. The file should build cleanly, so that the battle code around it can compile and be worked on.

The header imports several things the build cannot resolve. Cute.Net and Wizard.Server are plain namespace imports. Wizard.Define and Wizard.ServerMaintenance are using-static imports of types. No namespace or type by any of those names exists, so the compiler stops on the directives themselves. Nothing in the file refers to any of them. The neighbouring imports still resolve and stay as they are, including Cute, the static Cute.NetworkTask, the Wizard.Battle namespaces and the CardInfo and Data aliases.

I could add empty stub namespaces or types to satisfy the imports, but that invents server and maintenance surfaces nobody needs. Dropping them is the smaller fix. I am commenting them out rather than deleting them, with a note on each saying why, so a later reader knows the omission is deliberate. The one thing I need to confirm is that no bare identifier in the file resolved only through those static imports. A clean compile of this file settles that.